The password encoder and decoder on the second gear form are hard to follow. The per-field table is called `loops`, and the helpers take a `loop` argument. Yet each entry is really the base that field is packed in, and the array's own comment already calls it a radix. The big-number accumulators are also started from zeroed byte arrays of odd lengths, which suggests a fixed width that does not exist. I want the code to say what it means. Every generated and accepted password must stay exactly as it is today.

The form packs 29 field values into one `BigInteger`. For each field, `encode` multiplies the accumulator by that field's entry in the table and adds the value. `decode` reverses this: it does long division over the low 112 bits, 16-bit words at a time, returns the remainder and leaves the quotient behind. The table drives both directions. Its summary comment already explains it in radix terms: a field must stay below its radix or it spills into the next one, control type uses 10, and country uses 65. The name `loops` and the parameter name `loop` don't fit that. The parameter is only a loop counter in the sense that `encode` shifts through its bits. It is a multiplier in `encode` and a divisor in `decode`.

I'll rename the array to `radixes` and the parameter in both helpers to `radix`. I'll also update the helper summaries, for example "Computes globalBits * radix + val". The worked example, 7 with val 2 and radix 4 giving 30, still holds because 7·4+2 is 30. I'm choosing a rename over reworking `encode` into a plain multiply-add. The shift-and-add form and the word-wise division in `decode` match each other, and the checksum and carry logic around them depend on the exact bit behaviour. A rename keeps the arithmetic untouched.

The second confusing part is how the accumulators start. `encrypt` and `decrypt` build `globalBits` from `new byte[16]`, and `decode` builds `tmpBits` from `new byte[14]`. An all-zero little-endian byte array is just zero as a `BigInteger`. The lengths carry no width or padding, because `BigInteger` has no fixed size. Any truncation to 112 bits comes from how `decode` walks its seven words, not from the constructor. `BigInteger.Zero` gives the same value and stops implying a meaningful size. For the same reason I'll drop the explicit `(BigInteger)val` cast in `encode`. The conversion from int is implicit and the value is the same.

On edge cases: the country field is shifted left by two before encoding and right by two after decoding. It relies on its radix of 0x41 being large enough, and that entry does not change. The checksum is decoded with a literal 109 rather than a table entry, and that call is not affected. I need to make sure every use of the old names is replaced. The two call sites in `encrypt` and `decrypt`, the loop over the radix bits inside `encode`, and the comparisons and subtraction inside `decode` should be all of them, because the table is private. I should still search the rest of the form for any leftover `loops` reference before building. Nothing outside this file should need changes.

No behaviour should change. The multiply-add, the long division, the checksum masking and the character mapping all stay the same. The only differences are in names, comments and how zero is written.

A test should lock that down. Encoding a fixed set of field values should produce the same password string before and after the refactor. Decoding that string should give back the original values and a matching checksum. Edge values are worth including: each field at its radix minus one, money near 0x500, and country at its largest index. `encode` should also give 30 for accumulator 7, value 2 and radix 4, and `decode` should return remainder 2 and leave 7 when given 30 and radix 4.